The order detail view model has several members whose names do not say what they do. The method behind the "add advance" command is called EditPricingAsync, although it opens the payment editor. The snapshot-completion method is called CompleteOrderAsync. A local named `payments` hides the `payments` field. Please make these names match their behaviour so the partial class reads clearly and the command wiring is easy to follow. Behaviour must stay exactly the same.

Today EditPricingAsync reads the order balance into a local called `payments` and works out the missing advance. It decides whether to suggest a full advance, picks an initial amount, and opens a PaymentEditorViewModel whose save goes through SavePaymentAsync. It never edits pricing, so I'm renaming it AddAdvancePaymentAsync. The local also hides the `this.payments` field, and the suggestion condition already has to write `this.payments.Any(p => p.IsAdvance)` to reach the field. I'll call the local `balance` so the two can't be mixed up. CompleteOrderAsync is only reached from the CompleteSnapshot command and starts from `services.Snapshots.PrepareCompletionAsync`, so CompleteSnapshotAsync fits it better. In the same pass I'm tidying other parts of the class: FindCur becomes FindCurrency, AddPayReal becomes AddPaymentAsync, Void becomes VoidPayAsync, and a few cryptic locals get clearer names.

Since these are partial-class files, the renames only work if every call site changes with them. AddAdvanceAsync passes the method to Mutate, and CompleteSnapshot must call the new snapshot name. I'll still need to search the project for anything else that calls these names, for example tests. The conditional expression for initialAmount stays the same: a refund of the paid amount on a completed order, otherwise the missing advance or the remaining balance, otherwise null. A test should check that the add-advance command still passes the same initial amount and full-advance flag to the editor for open and completed orders.